When an individual heating system is being described, the Efficiency Source popup also offers the community heat network database and manufacturer's data. Those sources belong to community systems, so offering them invites wrong entries. The individual-system picker should list only sources that apply to an individual system.

In the popup builder, the PopupType.Energy_BoilerSelect branch fills lstItems with every boiler source constant in RdSAP_994. That covers the list option, the gas, solid fuel, cooker, cogen, heat pump, warm air and storage heater databases, plus strBoilerSource_DatabaseCommunityHeatNetwork and strBoilerSource_Manufacturer. The last two are how a community system gets its efficiency, so an individual system should never see them. The fix is to drop those two from this branch only. The constants stay in RdSAP_994, probably because community handling still uses them elsewhere, and that needs a look before anything else changes. I'll add a short comment saying why the two are left out, so nobody adds them back.

The page 14 test needs a change too. After choosing strHeatingSource_Individual and gas fuel, it should open the Efficiency Source popup itself and assert that strBoilerSource_Manufacturer is not in the menu's ItemsSource names. It should then tap strBoilerSource_List and save as it does today, so the existing flow is still covered.